The query-condition builder has several faults. When the first condition is OR-joined, the WHERE clause can start as "1=1 or …", so the other conditions stop filtering. Int32 and Double columns skip the numeric format check. Decimal values picked from the grid keep thousands separators. Datetimes picked from the grid use a 12-hour clock. All of these should give correct, parseable query text.

In the loop that builds str_where, when query条件面板.is_OR is set, " or " is appended whenever the string does not already end with it. If str_where is still the seed "1=1", the result is "1=1 or cond". That is always true, so the filter returns every row. I add a check so " or " is not appended while str_where equals exactly "1=1". I compare against the exact seed rather than checking for emptiness, because the seed is "1=1" as written in that comparison. Elsewhere, get验证数据结果 only checks numbers for Decimal and Int64, so Int32 and Double columns accept any text and probably fail later in SQL. I add both types to the same branch rather than writing a separate path.

When a cell value is brought into txt_条件值, a Decimal with a format is turned back into a string with aa.ToString(format). If the format includes grouping (probably something like "#,##0.00"), the text gets separators that the numeric parse or the SQL literal rejects. I strip the current culture's NumberGroupSeparator, not a hard-coded comma, so other locales work too. The non-date-only datetime format uses "hh", which loses the AM/PM meaning, so a 3 PM value turns into 03. "HH" fixes that. Tests should cover an OR-first condition, an Int32 and Double validation, a grouped decimal pick, and an afternoon timestamp.